Managed code can read an IssueShareLicenseTokenParams that native code hands over, but it cannot make one or fill in its GUID value. Callers who need to issue a share-license token from managed code have no way to prepare the parameters. Make it possible to create a fresh instance and assign its GUID, so managed callers can build the request themselves.

Today the class only has internal and protected constructors that wrap an existing holder or pointer, so nothing outside the interop layer can create one. Its GUID property has only a getter, which reads the value and keeps the object alive. I will add a public parameterless constructor for a new native record. I am relying on the base EkaStruct default constructor to allocate storage for it, and I still need to check that it does. I will also add a setter that mirrors the getter. It calls Module1.WriteManagedGuid on the address from m_holder.GetValue(), cast to NativeLayouts.guid_t*, then calls GC.KeepAlive(this) so the holder isn't collected mid-write. The getter reads the same address, so this is probably the record's first field.

I am adding a setter rather than a separate factory or init method because the code already exposes the field as a property, and a symmetric setter is the least surprising shape. Other generated wrappers, and anything that lists struct members, may need the same treatment. A test should build an instance with the new constructor, assign a known GUID, and read the same GUID back. It should also cover a non-empty GUID to catch byte-order mistakes in the write helper.